The DALI addressing routine sends its commands (initialise, randomise, search address bytes, compare, program short address, withdraw, terminate) using command codes from our own `DALICommand` enum. These are sent through the Lunatone interface, which has its own command definitions. Keeping a separate, hand-maintained set of codes risks values drifting away from what the Lunatone driver expects. We want the addressing sequence to use the vendor library's command codes directly, so there is only one source of truth. The addressing behaviour itself must stay the same.

Today the addressing code in `BelvaBex` drives the bus through `_ccd.SendDALIData`. It passes each command as a `(uint)` cast of a member of a local `DALICommand` enum. The search starts by sending INITIALISE with a broadcast byte of 0x00 on a new installation and 0xff otherwise. On a new installation it then releases the broadcast. Next it sends RANDOMISE and calls `Run` over the search range. Between probes, `BeforeNewSearchAddress` sends SEARCHADDRL/M/H, but only for the bytes that differ from the cached previous address. COMPARE decides whether any device answers. When a device is isolated, PROGRAM_SHORT_ADDRESS gets the value `(address << 1) + 1`, then comes a query, then WITHDRAW. TERMINATE always runs in the `finally` block.

The problem is duplication. `SendDALIData` belongs to the Lunatone wrapper, and that wrapper already defines the command set in `Lunatone.DALICommands`. Our enum mirrors those values by hand. If a value is wrong, or the vendor numbering differs, the device receives the wrong command and nothing flags it. Since `SendDALIData` takes a `uint`, the compiler cannot catch a mismatch either. Switching to `CMD_INITIALISE`, `CMD_RANDOMISE`, `CMD_SEARCHADDRL`, `CMD_SEARCHADDRM`, `CMD_SEARCHADDRH`, `CMD_COMPARE`, `CMD_PROGRAMSHORTADDR`, `CMD_WITHDRAW` and `CMD_TERMINATE` ties each call to the driver's own definitions.

One alternative is to keep the local enum and define its members from the Lunatone values. That would still leave two names for every command and would not remove the risk. I'd rather replace the call sites and keep the `(uint)` casts, so the argument types to `SendDALIData` stay exactly as they are. Everything else must stay the same: the other arguments (data byte, the `1` or `4` parameter, the address), the conditional byte updates, the `finally` block and the address shifting. I only swap the command identifier. I need to confirm that each Lunatone member means what the old name meant. PROGRAM_SHORT_ADDRESS becomes `CMD_PROGRAMSHORTADDR`. Whether WITHDRAW's extra argument `4` still makes sense with the Lunatone code is worth a glance, but I'm not changing it.

Other files probably use `DALICommand` too. I need to search the project and convert those call sites. After that I can decide whether the enum can be deleted or is still needed elsewhere. The project also has to reference the assembly or namespace that provides `Lunatone.DALICommands`.

For tests, a fake for `_ccd` that records the command codes passed to `SendDALIData` would pin down the order of a full run. That order is INITIALISE with the right broadcast byte for new versus existing installations, then RANDOMISE, then search-address bytes sent only when changed, then COMPARE, then program and withdraw per found device, and finally TERMINATE even when the search throws. The test should assert against the `Lunatone.DALICommands` values, and ideally also against the numeric values from the DALI standard, so that a wrongly mapped constant shows up.